DYNAMIC_TABLE [REAL_64, INTEGER_32] should inherit from the access-side TABLE [REAL_64, INTEGER_32], as the REAL_32 and NATURAL_8 dynamic tables do. That parent lacks the bag_put slots and the invariant name the heir uses, so it cannot build on it or dispatch through it.

The access-level TABLE_REAL_64_INTEGER_32 has a typed bag_put and reference-typed slots that unbox a REAL_64 (via its dl field) into bag_put. Its invariant lives under the short name hrb. DYNAMIC_TABLE_REAL_64_INTEGER_32 is about to derive from this class. It now passes its generic type to the base constructor and declares prunable as virtual rather than override, which suggests this parent has no prunable to override; that still needs a look. The heir refers to the bag_put slots and the invariant by names this parent does not have.

I could rename __bag_put1691 and __bag_put1692 to the heir's names. But other code probably dispatches through the current names, so I keep them and add thin virtual forwarders: __bag_put1787 and __bag_put1788 call the existing slots, and a static invariant entry calls hrb. A test should check that a boxed REAL_64 passed through either new slot reaches bag_put, and that the invariant entry runs hrb on a dynamic table instance.